In the timing-node parser, the subtree readers handed to child parsers have opaque names like cTn_1 and tgtEl_1. Those names make the code hard to read and review. Each reader should be named after the element it reads, matching the naming used across the other parser classes.

Right now, when reader1 is on a "cTn" or "tgtEl" element, the loop calls ReadSubtree and Read to put the new reader on the child's start tag. It then passes that reader to CommonTimeNode or TimingTarget and continues. The logic is fine, but the reader variables are called cTn_1 and tgtEl_1. The "_1" suffix says nothing about the variable, and it is the same pattern used in the other parsers I'm updating, such as TimingTarget's spTgt/sndTgt branches and the cond list, while GroupShape's readers are named _rdr_N_0. I'll rename them to cTnReader and tgtElReader so each name states the element and the role.

This is a rename only. The ReadSubtree/Read sequence, the constructors and the assignments to commonTiming and target all stay exactly as they are. No branch conditions change, so parsing behaviour should not change. A test only needs to confirm that a node with cTn and tgtEl children still fills commonTiming and target the same way. The remaining parser files get the same treatment, and each one still needs checking for leftover suffixed names.